The product movement history shows wrong running balances for products that are sold or received as parts of a kit, a combination, or a stock-moving add-on. Those part lines move stock, by their quantity times the main line's quantity and in the movement's direction. Today the history ignores them: the opening balance before the period and the per-line previous and final balances leave them out. As a result, the history disagrees with the current stock figure. The balances should follow the stock exactly, whether the period starts at the first movement or later.

The listing works out balances in two steps. First, one scalar query sums every stock-posted line of the product dated before the period: ENTRADA lines count plus their Qtde, SAIDA lines count minus it, and anything else counts zero. Then the code walks the listed lines in date order, which is the reverse of the list. For each line it writes Saldo_Anterior, adds the line's effect if Efetivado_Estoque is set, and writes Saldo_Final. The loop uses the same rule: isEntrada adds, isSaida subtracts, anything else adds nothing.

That rule is the problem. When a kit, a combination, or an add-on posts stock, the product shows up as a line typed KIT, COMBINADO or ADICIONAL, linked to its main line through Relacionado__Ide. Its Qtde is per unit of the main line. The stock really moves by that Qtde times the main line's Qtde. The direction comes from the movement (Movimento tipo entrada or not), not from the line's type. Add-ons only move stock when their Adicional__Tipo is not SEM. The history counts all of these as zero, so it drifts away from Estoque_Atual.

In the opening-balance query, I want to stay with one scalar query and not fetch rows to add up in memory. I plan a LEFT self-join on Relacionado__Ide = Ide under the alias "Pai", so the parent's Qtde is available in the SUM. The CASE then gets two more branches. A part line in an entry movement adds Qtde * Pai.Qtde, and any other part line subtracts it. The part condition reads as KIT or COMBINADO, or ADICIONAL together with Adicional__Tipo different from SEM. In SQL, AND binds tighter than OR, which gives exactly that grouping. I'll keep the C# side written the same way, so `isCombinadoOuKit() || (ADICIONAL && !isAdicionalTipoSem())` matches the query. Because the join is a LEFT join, ordinary lines have no Pai and are unaffected. A part line whose parent is missing gives NULL, which SUM skips. Each new comparison needs its own parameter: the three type descriptions, the SEM value as an int, and the movement type ENTRADA for MovimentoDR.Tipo. These are added next to the existing E and S ones.

In the loop, the listed items don't carry the parent line. I'll look it up with get(mp.Relacionado__Ide) and multiply mp.Qtde by its Qtde, signed by item.Movimento.isEntrada(). That costs one lookup per part line. Histories are probably short enough that this is fine, and it avoids widening the list query. Whether get can return nothing for a broken link still needs a look. The query side tolerates that case, but the loop would not.

The comments above the balance code should also describe the new rule. Parts take their quantity times their main line's, in the movement's direction, so the next reader doesn't restore the entries/exits-only rule.

The test should follow one product through a real kit sale. Buy 3 MESA yesterday. Today, at a Gourmet table, sell two KIT MESA containing one MESA each and receive payment. Buy 1 tomorrow. Current stock must be 2. Starting from yesterday, the balances newest first should be (1,2), (3,1), (0,3), so the kit line takes the stock from 3 to 1. Starting from tomorrow, the single line should read (1,2). That proves the opening-balance query counts the kit part too, not only the loop.